The block that copies the active drawing's model-space entities into the destination database sits inside a bare, unnecessary brace scope. This extra nesting makes the copy logic harder to read. Flatten it so the entity check and clone sit directly in the surrounding block, with identical behavior.

Right now, inside the transaction, I take the active document's database and then open an anonymous block. In it I collect model-space entity ids with GetDbModelSpaceEntities. If the count is above zero, I clone them into destDb.CurrentSpaceId via WblockCloneObjects with DuplicateRecordCloning.Ignore. Then tr.Commit() runs. The bare braces limit objIds to that block, but nothing later in the shown code uses objIds, so the scope adds only indentation. It is probably left over from an earlier using or if that was removed.

I'll declare objIds in the enclosing block and keep the count check and clone as they are. Before moving objIds out, I need to check that no other variable in the enclosing scope is already named objIds. C# would reject that name clash at compile time. Behavior doesn't change. The empty-model-space case still skips the clone, and the commit still follows. A test that copies a drawing with and without entities should pass unchanged.